In the bank country and currency button handlers, the picker variable is called frmSelecionadorCliente, which reads as a client selector even though it opens the country form (frmPais) and the currency form (frmMoeda). Anyone reading the code is misled about what each handler does. Give each local a name that matches the picker it holds. Behaviour must stay exactly the same.

In btnPaisBanco_Click and btnMoeda_Click I create a frmPais or frmMoeda with ChildFormOpacity 0.90 and PanelEditVisible false. I hook a handler to ClientSelected, call ShowDialog(this), and unhook the handler once the dialog closes. The handler parses ev.ClientId into _idPaisBanco or _idMoeda and puts ev.ClientName into the text box. The logic is fine, but both locals are named frmSelecionadorCliente. That name was probably copied over from a real client picker, and it hides which form each method opens. I'm renaming them to seletorPais and seletorMoeda so each says what it selects. Unlike the local variable, ClientSelected is a member of the picker forms, and ClientId and ClientName are members of the event argument it passes. Renaming those would reach into other files, and the handlers here would have to follow. So I'm keeping this to the locals only.

These are method-scoped locals, so nothing outside these two methods refers to them. I still need to change every use of each one: the initializer, the subscribe, ShowDialog and the unsubscribe. Missing one would not compile. Nothing in behaviour changes, so no new test is needed. A quick manual check that choosing a country and a currency still fills txtPaisBanco and txtMoeda is enough.